The admin page test J8_a_refresh_that_fails_is_shown_on_the_page is flaky. It checks that a failed refresh on the worker detail page shows the 503 error. It waits for two failing work-type calls, one from the first load and one from the refresh timer's first tick. Sometimes the first failure makes the page go away before the tick is sent, so the second call never comes and the test times out. The test should pass every time and still check the same behaviour.

Today the WorkTypesDown handler takes an Action. It runs that Action to count each call to a path containing "/api/v1/worktype", and at once returns a 503 response. The test renders admin/worker-detail with a random Guid and waits until calls equals 2. It then waits 500 ms and asserts that the danger card's title contains "503". The 503 comes back right away, so the first load probably fails and changes the page before the refresh timer's first tick goes out. If the page is torn down or stops refreshing, the second call never comes. The wait then times out, and the result depends on timing.

My fix is to hold back both failures until both calls have come in. The handler will take a Func<Task> and await it before it answers, so SendAsync has to become async. In the test, each call increments the counter. The call that brings it to 2 completes a TaskCompletionSource, and every call awaits that source's task. The source uses RunContinuationsAsynchronously so that SetResult does not run the first request's continuation inline on the second request's thread. I considered two other options. Returning a slower 503 would only make the race less likely. Raising the wait would not help, because the missing call is not late, it is never sent. The gate sets the order for certain.

One edge case: if a third call comes in, the counter passes 2, SetResult is not called again, and that call awaits a task that is already complete, so it fails at once. The old inline comment moves up to describe the new setup. The 500 ms delay and the "503" assertion stay the same, and the test still checks that the refresh error is shown on the page.